When a timesheet board item cannot be created, or the person already has one, the add methods quietly return null or an item that was never stored. Callers cannot tell that anything failed. Errors should reach the caller so that duplicates and construction failures are noticed and handled.

Both add methods wrap the BoardItem construction and the tabBoards.Add call in a try with an empty catch. If the constructor throws, item stays null and null is returned. If the key is already present, for pidpers in the first method and row.IDPERS in the second, Add throws after item is assigned. The caller then gets a fresh object that is not in the collection while the old entry remains. That is misleading. The caller most likely treats the returned item as the stored one.

The smallest fix is to rethrow from the existing catch blocks, using a bare throw so the stack trace is kept. The old entry still stays and nothing new is stored, but the exception now propagates. I update the comment to say this. Callers of these methods probably need a look, since some may have relied on silent failure. A test should add the same person twice and expect an exception, with the original entry left unchanged.